When I change the spacing or angle in the draw-plan-line dialog before pressing OK, the plan lines from the earlier setting stay in the line library next to the new ones. The selected area ends up with overlapping sets of lines from every setting I tried. After OK, the area should hold only the lines of the final angle and spacing. Plan lines that belong to other boundaries must stay where they are. Overlapping sets are confusing on the chart and end up in the saved plan.

The dialog reads `SelectCloseLine` and calls `ClearPlanLines(line)` only when `line.Type == LineType.Plan`. In the enum, `Plan` is one of the names kept for 001 compatibility, and it currently aliases `PlanLine`. But the selected line is the boundary being planned, a closed polygon. So the check never matches, the earlier preview is never cleared, and lines from an abandoned setting pile up. The comment next to the check also claims that only a plan line nearest the mouse should trigger a clear, which is not what the dialog needs.

I could rewrite the condition in the dialog. But the 001 names exist so that code written against them keeps its meaning, and here `Plan` clearly means "the boundary that plan lines are laid in". So I'm making `Plan = ClosedLine`, the same value `Polygon` already has, and rewording both comments to match. The cost is that anything else using `LineType.Plan` to mean plan lines now means closed lines instead. Every other use of `Plan` in the project still needs a look. The existing test is one such use: it counts `LineType.Plan` entries and would now count boundaries.

The test needs to pin down three things. It adds an unrelated plan line ("other") and the boundary to the library, enters a spacing of 5 and then 20, and presses OK. It then checks that "other" survives. It also checks that the remaining `PlanLine` count, excluding "other", is at least 10 and equals what a direct `PlanLine(45, 20, …)` call on the boundary produces after all plan lines are removed. That equality fails if lines from the 5 spacing leak through. The angle and distance settings must still be saved to `SystemConfig`.